When I click a managed product that has no stored main image, the app starts loading it, but the click is not treated as handled. It keeps bubbling to parent controls and can trigger their handlers too. The click should be claimed whenever the image fetch starts.

The click handler in MainWindow sets e.Handled = true only at the very end, after ShowImagePreviewWindow. When the product has no cached image and the shop is found, it shows "正在加载商品 … 图片..." and awaits _productManageService.GetMainImageAsync. Routed event dispatch is synchronous. Once the handler hits that await, it returns to the router, and the event finishes routing with Handled still false. Parents then see an unhandled click. Setting Handled after the await is too late, so the fix is to set it just before the fetch.

I leave the final assignment at the end, so the cached-image path still marks the event once the preview opens, and I update its comment. The other early returns, such as when the shop is not found or there is no image, still keep bubbling. A test should check that Handled is already true when the handler first yields during the fetch, and that it stays false on the no-shop path.